Registry operations in the tweak catalog are marked with an `ensureKey` flag. The name reads as if the op creates a missing registry key, but that is not what it controls. The flag only says whether a value's default is known, which decides whether the tweak can be turned off again or stays locked, as gpu-msi does. Anyone adding or reviewing a tweak can misread it and leave a tweak either revertible or locked by mistake. The flag's name at every call site, including the tests, should say what it means, and behaviour should not change.

Today the `RegOp` constructor takes `path`, `name`, `target`, an optional `normal`, and a boolean called `ensureKey`. It copies that boolean straight into a private field named `hasDefault`. The comment above the constructor already admits the mismatch. It says `ensureKey` is "the name the catalog passes" for a value whose default is known, that `Reg.SetDword` creates a missing key anyway, and that leaving the flag out (gpu-msi) keeps the tweak locked. So the parameter has nothing to do with keys. It only decides whether the op can be undone.

That mismatch is the real problem. Every catalog entry with a known default writes `ensureKey: true` as a named argument. This includes VBS/HVCI, Game Mode, Game DVR, HAGS, FTH, background apps, widgets, Edge background mode and the Windows Update driver exclusion. A reader of the catalog sees a flag about key creation. Someone adding a tweak whose key already exists could reasonably drop it, thinking it is not needed. That would lock the tweak, because no default would be recorded. The reverse mistake is possible too: someone could add the flag to a value whose default is not actually known.

I considered keeping the name and leaning on the comment. I also considered making the flag do what its name says, so the op creates the key itself. The comment says `Reg.SetDword` already creates a missing key, so key creation would duplicate that path and leave the "is there a safe default" meaning without a name. The simplest honest fix is to rename the parameter to `hasDefault`, matching the field it feeds. The constructor then assigns `this.hasDefault = hasDefault`, and the comment can drop the apology about the catalog's naming and just state the rule.

Every call site uses the flag as a named argument, so the rename has to touch all of them. Each one moves from `ensureKey: true` to `hasDefault: true`, with the same target and `normal` values. Two-value ops such as `GameDVR_Enabled` with normal 1, `HwSchMode` 2 with normal 1, and FTH `Enabled` 0 with normal 1 keep their `normal`. Single-value ops like `AppCaptureEnabled` keep the null `normal`. The comment documents a null `normal` as meaning the value is removed on undo. The compiler catches any named use I miss, which makes the rename low risk. gpu-msi stays without the flag, so it remains locked. The test fixture for game-dvr also builds `RegOp`s with `ensureKey: true` and needs the same update.

While I'm in this file, `Parse` has a local list named `out_`. The purpose of that name is unclear, and it reads awkwardly next to `Join(IEnumerable<...> tokens)`. Renaming it to `tokens` makes the two helpers line up. Nothing else in `Parse` changes. It still splits on ';' with empty pieces dropped, skips pieces with no '=' or an empty key, and treats a null string as empty.

For tests, the existing game-dvr case is the right anchor. One value was present before (1) and the other was absent, so it exercises both restore-to-previous and remove-on-undo. With the new argument name it should behave exactly as before. It is worth also pinning that an op built without the flag reports that it cannot be turned off, so the gpu-msi style lock is covered by a test.